The Improve tab (Checks and Dead code) has no end-to-end desktop test. Nothing confirms that a real project's findings appear in the UI, that dismissing one still holds after the app restarts, that Explain on the Free plan shows the upgrade offer and no explanation, or that Dead code lists an uncalled private method with its confidence and file. Nothing covers a clean project saying "nothing found" either. I want one desktop test that walks these paths in the running view models, so regressions in the user-visible flow get caught, not only in the core checks.

The desktop test class already has the pieces I need. `TestHost.Repo` builds a project from a file map. `GitTests.Run` drives git. `SemanticTests.Stubs` can go at the front of PATH so the semantic tooling is stubbed. There is a `Settle` helper for awaiting view-model loads, and `RecordedOffers` answers the upgrade prompt with "not now" and records each offer. The Improve tab now has `ImproveTabViewModel`, which wraps a `ChecksViewModel` and a `DeadCodeTabViewModel` and switches between them with `SelectSubTabCommand`. Nothing drives that whole flow from a project opened through `ProjectExplorerViewModel`.

I'll build a repo that triggers three checks I can name. A committed `.env` should trigger `security.secret-file-tracked`. The lack of tests should give `tests.none`. A private `LegacyDiscount` in `Cart.cs` that nothing calls should give `maint.dead-code`. I'll also add twenty small `Part` classes. I expect they put the project outside the demo, so Explain is gated rather than free, but I should check what that demo limit really is. The repo has to be a committed git repo, because the secret-file check is about files that are tracked. I assert a superset of check ids so that other checks firing later don't break the test, and I assert the secret finding's evidence points at `.env` exactly.

The opening sequence runs three times, so I'll put it in a local `Open` function. It opens the explorer from startup, pumps the dispatcher until `IsBusy` clears, takes the Improve tab at index 5, waits for `EnsureLoadedAsync`, and runs the checks. The first provider registers `RecordedOffers` as `IUpgradePrompt`, sets English, and removes any leftover projects so the startup state is clean. I'll also show the `ImproveTab` view in a real `Window`. That way the generated item builders in `ImproveChecksView` are exercised against real data, not only the view model.

Dismissal persistence is the point that matters most. After I dismiss the secret finding, it must leave `Findings` right away. Then I dispose the provider and build a fresh one, which acts as a restart, and reopen the same root. The finding must still be absent. Restoring the single entry in `Dismissals` must bring it back. The Explain check only asserts what the user would see: `IsExplainLocked` is true, one offer is recorded, and `HasGuidance` stays false.

For Dead code, selecting sub-tab "1" has to load `DeadCodeRows`. The `LegacyDiscount` row should have severity "HIGH", since the rows upper-case the confidence. Selecting it should fill `DeadCodeFile` with `Cart.cs`, because that property is set only when the symbol's file exists.

Last comes the empty case, still on the restarted provider. I'll clear projects, pump the dispatcher, and open a tiny project where `Main` calls `Greeter.Greet`. `ShowNothingFound` should then be true on Checks and the dead-code list should be empty. I'll pass the found check ids as the assertion message, because whether `tests.none` fires on such a small project is the least certain part, and a failure should say what was reported. If it does fire, the check's threshold needs a look rather than the test.